The lobby scene has no red notification badges on the Monster, Lab, Trainer, Shop, Adventure and Book tabs and buttons. Players therefore get no cue when something in those sections needs attention, such as an upgrade, a production item, a shop offer or a new skin. Add those badge objects to the scene definition so the lobby can show them.

The static dictionary in the partial Scenes class maps object names to an integer. Those names include BTN_ONEBUY, WEAPONOB, Sprite_Fps and EF_UPGRADE_LAB. I am treating the integer as a per-name count or slot, but I still need to check how consumers read it. None of the RedIcon_* badges exist in the dictionary yet, so code that looks them up by name probably finds nothing and no badge shows. The fix is to add one entry per badge name to this same dictionary. I am not putting the badges in the Tabs array below it. That array lists panels and their tab sprites, and a badge is an overlay on a tab, not a screen the lobby switches to.

The names have to match exactly what the lookup code asks for, including the existing spellings "Advanture" and the lowercase suffix in "RedIcon_Book_Tap_skin". Each badge is also a new dictionary key, so none of them may already be a key, or the indexer-style initializer silently overwrites the earlier value. A test should check that the scene builds, that every RedIcon name resolves with its expected integer, and that no key is duplicated.